In the logic controller's property editor, parameter values get only a minimal set of hand-rolled editors. Booleans get a check box, integers get an up-down, and everything else, colors included, falls back to a plain text box. The property grid already has richer default editors for many types, such as color pickers, decimal and double up-downs, and date pickers, but none of them appear here. Parameters should get the same editors the grid would use for their value type, still reading and writing the parameter's value. Colors in particular should be edited with a proper color editor.

Right now a local CreateDefaultEditor picks the control for a parameter's value. It returns CreateCheckBox for bool, CreateIntegerUpDown for int, and CreateTextbox for everything else, and CreateColorEditor just calls CreateTextbox. It is used in two places: the default-value path, after the enum check, and the general parameter path, after the TimeSpan special case. Because of that, any type other than bool or int (double, decimal, DateTime, Color) only gets a text box. The grid's own PropertyGridUtilities.CreateDefaultEditor already knows how to map types to suitable editors, and I want to reuse it rather than extend my own switch type by type.

The catch is binding. The grid's editor, once resolved against a PropertyItem, probably binds its value property to the item's "Value" path with whatever converter it needs. In this editor, the item's Value is not the raw value but a parameter value proxy, so a binding straight to Value would put the proxy object into a color picker or up-down. My plan is to resolve the editor normally, then walk the control's local values with GetLocalValueEnumerator. For each binding whose Source is the property item and whose Path is "Value", I rebind it through PropertyItemBinding.GetValueBindingWithConverter, keeping the original converter, so the control talks to the proxy's inner value. I collect the bindings first and rebind afterwards, so the local value set doesn't change while I am still enumerating it. I still need to check that GetValueBindingWithConverter takes a converter and that the grid's editors bind with Source set to the item rather than through DataContext. If they use DataContext, my filter matches nothing and the proxy leaks through. The editor factory also needs to be called with null for the second argument.

Some edge cases. Bool and int should still come out as a check box and an integer up-down from the grid's editors, and SetDefaultValueOnNumericUpdownControls, SetMinMaxValues and SetDefaultIfTimeSpanUpDown inspect the control type, so they keep working if the resolved controls are the same up-down types. Enums and TimeSpan keep their special cases ahead of this path. For colors I call the grid factory with typeof(Color). There the binding stays on Value, which is the existing behaviour for color items and something worth checking. The local CreateDefaultEditor goes away, and I need to make sure CreateCheckBox and CreateIntegerUpDown are still referenced or are removed.

Tests should cover several things. A double parameter should get a numeric up-down whose edits change the proxy's inner value, not replace the proxy. Bool and int editors should still round-trip their values. A default-value editor should still have its default applied. Min and max limits should still reach the numeric controls. A Color parameter should show a color editor rather than a text box.